The test OnlyTheAvailableMasksRaisePropertyChanged subscribes to the settings' PropertyChanged event and never unsubscribes. Property changes made later by the same test, or during teardown, can therefore still land in its list. It should record only the notifications raised while the page opens.

Right now the test attaches an anonymous lambda to settings.PropertyChanged that appends each PropertyName to the changed list. It then calls Open() and asserts that the list equals OperatorName, LTEAvailableBandsMask and UMTSAvailableBandsMask. Because the lambda is anonymous, nothing can detach it. Anything that touches settings after Open() returns keeps appending to the list, including later activity from the page or teardown on a shared settings instance. The assertion becomes order-sensitive and fragile.

The fix is to keep the lambda in a PropertyChangedEventHandler variable, which needs System.ComponentModel imported. I subscribe it before Open() and unsubscribe right after, which brackets the recording window exactly around the call under test. I considered snapshotting the list before asserting, but that still leaves the handler attached to settings. Removing it is the cleaner choice. The expected sequence stays the same, so the test still checks that only those three properties change during Open().